Where the match environment is picked, the random background and field numbers are written with an explicit int cast around the random call. The call already returns an integer for integer arguments, so the cast does nothing. It also makes readers think the float version of Range is in use, whose upper bound is inclusive, and that contradicts the nearby comments. The cast should go so the code clearly uses the integer overload, with ranges and behaviour exactly as they are now.

In the normal match setup and the rematch path, enviroBgNum and enviroFieldNum come from UnityEngine.Random.Range(0, 3) and Range(0, 11), and in the ghost-match path enviroFieldNum comes from Range(0, 11). The arguments are integer literals, so the compiler already picks the int overload, which excludes its upper bound. The (int) cast around the result has no effect. The cost is for readers: a cast like that is usually a float-to-int truncation, and the float overload includes its maximum. Someone checking the comment "the background is 0 to 2 and the field is 0 to 10" could fairly worry that a value of 3 or 11 can leak through. The ghost setup already writes ghostStrikeCnt with no cast on the result, casting only the Vector components it passes in, so dropping the outer casts makes the three sites match it.

The other option is to leave the casts and add more comments, but that keeps the misleading cue and adds noise. Removing the cast is the smallest fix and changes nothing the compiler emits. The fields must stay declared as int, which they probably are, since the int overload assigns without a cast. I'll confirm that, and I'll check the other files touched alongside this for the same pattern so the cleanup is consistent.

There is nothing new at runtime to test. A useful check is to seed Unity's random state, run the environment selection many times, and assert that the background stays in 0–2 and the field in 0–10, with both ends reachable. Run the same check before and after the change to confirm the values are identical.